Several admin and inventory actions change data: swapping, activating and deactivating custom fields, deleting holidays, task template sets, internal groups, views, vendors, inventory items, notification email filters, categories and automatic ticket assignments. Nothing in the test suite confirms that these actions answer only a form POST that carries the anti-forgery token. A plain GET, such as a link or an image on another page, should reach none of them. I want a regression test that covers each of these actions, so that dropping the verb restriction or the token check later fails the build.

The test class already checks configuration and calendar data, such as holidays and Easter flags. It has no check on how the MVC controllers pick actions. Whether a state-changing action is limited to POST and needs the token depends entirely on attributes on the controller methods. Those are easy to drop when someone edits a method or adds an overload, and nothing would notice. No controller code changes here, so these actions probably already carry the right attributes. What is missing is something that keeps them that way.

I could reflect over each method and look for HttpPostAttribute. That misses what matters. The routing layer matches by action name, and that takes in ActionName aliases, AcceptVerbs, overloads, and a possible GET overload of the same name, such as a confirmation page. So I will ask MVC itself. I build a ReflectedControllerDescriptor for the controller type and call FindAction with a ControllerContext whose request reports a given HttpMethod. For GET the result must be null. For POST, the returned descriptor's GetFilterAttributes(true) must include ValidateAntiForgeryTokenAttribute. That check reads attributes from the action descriptor, so a token attribute placed only at controller level probably would not count. This test pins the attribute to the action itself, and that seems right for these endpoints.

Building the context takes some care. The verb selectors probably look up a method override, so I mock Headers, Form and QueryString on HttpRequestBase as empty NameValueCollections. Otherwise they return null and the lookup may throw. The controllers likely have constructor dependencies, so I create the ControllerBase instance with FormatterServices.GetUninitializedObject and never run a constructor. Selection only needs the instance for context. An empty RouteData is enough because the action name is passed directly. If a controller has two POST overloads with the same name, FindAction will probably throw an ambiguity error. That is an acceptable failure, because it points at a real routing problem.

I will make it one Theory with an InlineData row per controller type and action name, so each endpoint reports on its own line and adding a new one takes one row. The types span the main controllers and the Inventory and Admin areas. That means the test project needs Moq plus System.Web, System.Web.Mvc and System.Web.Routing in scope, and it must already reference the web project. That reference still needs a look. The assertions pin two things: no action is found for GET, and the POST action carries the token validation attribute.